The camera follow script is hard to read. The nitro field-of-view code stores its value in a local called `ff` and remembers the last one in a field called `_lastAm`, and neither name says what it holds. The class also has an empty explicit constructor that does nothing. Please clean this up so the names describe the values, with no change to camera or HUD behaviour, since this is part of a wider naming cleanup.

Today the follow branch of `CameraFollowAlt` works out `ff` from `_car.forwardSpeed / 100f` times `nitroFovTime`. When `ff` differs from `_lastAm`, it sets `_cam.fieldOfView` to 60 plus 15 times `ff` and passes `ff` to `Globals._inGameGui.updateNitroLines`. It calls `disableNitroLines` once, on the frame the value falls from non-zero to zero, and then stores `ff` in `_lastAm`. The logic is fine, but the names are not: `ff` and `_lastAm` hide that this is a nitro strength, and they don't even match each other. I'll rename both to `nitroAmount` and `_lastNitroAmount`. I'll also update the inline comments and the field's summary doc that mention `ff`, so the prose follows the code. A pure rename keeps the comparisons, the 60/15 formula and the order of calls exactly as they are.

The empty public constructor adds nothing. A MonoBehaviour is set up in `Start`, and removing a parameterless constructor still leaves the implicit one, so nothing that creates the component should break. `_lastNitroAmount` is private, so the rename should stay inside this class, though a quick search for the old names is still worth doing. Since behaviour must not change, the check is simple. At speed 100 with full `nitroFovTime` the FOV should still reach 75, it should return to 60 when the amount is zero, and the nitro lines should be disabled only once, on the drop to zero.